The parameter of GetCardLandingMatrix is misspelled as "keycarId" instead of "keycardId". It reads as a typo, shows up in IntelliSense and generated docs, and breaks any caller that passes the argument by name. Please correct the spelling without changing behaviour.

GetCardLandingMatrix takes the card identifier as a parameter spelled "keycarId". It forwards that value to AssignedFloors together with kioskId to build the front and rear BitArray masks, which start as all true. The only fault is the name: it looks like a dropped letter, and it reads differently from the "keycard" wording elsewhere in this area. I rename the parameter to keycardId and update its single use in the AssignedFloors call. Nothing else in the method changes, including the 129-bit arrays, the re-entrant lock and the null-list case.

Renaming a parameter does not change the compiled signature, so positional callers and overload resolution are unaffected. The exception is any caller that uses the named argument "keycarId:". Those calls stop compiling, so I need to search the other files for such uses and fix them in the same change. It is also worth checking whether the XML doc comment refers to the parameter by name, since a stale param tag would trigger a warning.

No new test is needed beyond the existing behaviour staying the same. An existing test of the matrix output would be enough to confirm that.